String lookups across the UI code pass bare integers for the string table category, such as 15 for out-of-game UI text, 29 for the second out-of-game UI table, and 23 for tutorial text. These numbers are hard to read and easy to mistype. Callers should name the category they mean, so that each lookup's source is obvious and checked by the compiler.

In ItemUI_CharStat, the stat name list is built from six StrMGR.GetString calls. Each passes 15 as the category and an index from 1 to 6, in the order 5, 6, 1, 2, 3, 4. Nothing at the call site says what 15 means. The same pattern repeats in other UI classes with 29 and 23. I am replacing the number with the named category, here Category.OUTGAMEUI, and leaving the indices and their order untouched. The fix belongs at the call sites: a comment next to each number would not stop a wrong value from compiling.

The enum values must match the old integers exactly: OUTGAMEUI is 15, OUTGAMEUI2 is 29, and TUTORIAL is 23. GetString probably needs an overload, or a changed signature, that takes Category, and that still needs a look. Every remaining numeric call in the project has to move over as well. A test should check that each migrated lookup returns the same string as before, including all six stat names in their current order.